In the estimation window code, three internal helper classes have names that say nothing about their purpose: SelfHolder319, SelfHolder004 and InstanceHolder042. Readers have to open each one to learn what a call such as SelfHolder004.FindText does. Give them descriptive names so the call sites in the window read clearly, and keep behaviour exactly as it is.

The window calls three static helpers. ReadWindowState reads an int from the registry through SelfHolder319.ReadInt and casts it to WindowState. The close/cancel text is looked up through SelfHolder004.FindText with two resource keys, falling back to a fixed string when nothing is found. ApplyVesselData forwards to InstanceHolder042.Apply. Their doc comments already say what they do: return the stored number or the default, find text in the window's resources under the first key or else the second, and give the saved vessel to the active sheet. The names should carry that meaning, so I'm renaming them to RegistryIntReader, ResourceTextFinder and VesselDataApplier.

This is a pure rename. Method names, arguments, the string-resolver ids and the null-coalescing fallbacks all stay as they are. I'll rename the class declarations in their own files and update the call sites in this window. Other callers of these classes probably exist elsewhere in the project, so I still need to search for the old names before building. I'm not adding wrapper or alias classes, because they would keep the meaningless names alive. There's no new logic to test. A successful build, plus the existing tests for window state and close-text fallback passing unchanged, is enough to pin it down.